When a Submit through a Siebel applet's domain object fails, the caller only gets null back. The server's error text and status are dropped. Today the only way to see why a call failed is to wrap the host's channel and dig out the last runnable, which is what the example does. A failed Submit should leave a visible warning with the server's status and error. The example should no longer need a custom channel.

Right now SiebObjectProxy.Submit builds an AsyncSubmit, sends it and returns the result. Whatever the server said about a failure is lost there, so the example defines its own Channel class. That class records the last CASSubmitRunnable so it can print CASError and ReturnValue after "Delete". Every host would have to copy that to learn why a call returned null. I could expose the error on the proxy's return path, but Submit's contract is "null on failure or timeout", and test objects pass that value straight through. So I keep Submit's return value as it is and have it emit a warning through an FtDebug named "DaltatorDomain". The warning carries the method, the ReturnValue status and the CASError. It fires only when CASError is non-empty, so a timeout or a successful call that leaves no error text stays quiet.

After that, the example can use InProcessChannel directly, drop the Channel class and print only the Submit result. The warning supplies the error. The tests should pin this down. A Submit of "Delete" on an applet should return null and write "DaltatorDomain warning: Daltator Submit Delete: status 2, unknown method Delete" to stderr. A test should also cover two applets on different business components that each reach their own record.